The local variables in CreditList.CreateFromJson have vague names (list, num, array) that say nothing about what they hold. That makes the parsing of credit lines into categories and contents harder to follow and review. Please give these locals descriptive names so the method reads clearly, without changing what it produces for any input.

Today CreateFromJson copies each node element into a List<string> called list, using a counter named num. It sizes count, categories and contents from that list. Then it splits each entry on ':' into array, and takes array[0] and array[1] as category and content, each with the literal backslash-n turned into a real line break. The logic is simple, but the generic names hide intent. I plan to rename list to entries, num to i, and array to parts. I am keeping the index loop variable and the existing comments, since they already describe the split.

This is a rename only. The loop bounds, the Split call, the Replace calls and the returned object stay exactly as they are. Any input that parses today still parses identically, and any input that fails today still fails the same way. The names are local, so nothing outside the method needs to change. A test should feed a small JSON array of "Category:Content" strings, including one with an escaped \n, and assert that count, categories and contents match before and after the rename.